The shell's overlay dispatcher has to run under Mono for the automated tests as well as on Windows, and today it does not. The class holds a WPF compliments window directly, and it starts the speech host by bare file name. Stray text between packets in one TCP read reaches the XML handling. The memory check on the speech host reads a stale working set. A packet asking to replay the last compliment is ignored unless it carries a compliment. The dispatcher should load and run without WPF, start and recycle the speech host reliably, and honour replay requests.

The dispatcher keeps the compliments popup in a field typed TableOverlay.Compliments. Under Mono the message handling has to run where WPF is not available. I think a field of that type probably forces the type to resolve as soon as the dispatcher class loads, so the whole class fails to load. I'll keep the storage as a plain object and put a property with the old name in front of it, so that existing uses compile unchanged. The WPF type is then only touched when code actually uses the window. Because of that, the window may never have been created. So HideCompliment has to tolerate null, and I'll call it with a null-conditional rather than guard every caller.

Incoming TCP data is cut into packets with a Regex.Split on the Packet pattern. Split with a capturing group returns the matched packets and also every piece of text between them. The IsNullOrEmpty filter only drops empty pieces, so whitespace or notes between packets still reach DispatchMessage and fail to parse there. Switching to Matches and dispatching each match's value keeps only whole packets. A packet that is cut off at the end of a read is no longer passed on as broken XML; it is simply not matched, the same way the overlay client treats it. Compliment handling has a gap too: DispatchCompliment only runs when a compliment is present. I want a packet that names the replay element to take that branch as well, so a sender can replay without resending content.

For the speech host, the code sets StartInfo.FileName to "TTSServiceHost.exe" and sets WorkingDirectory separately. With UseShellExecute false, the working directory is not where the executable is looked up, so the start depends on the current directory. I'll combine ActivityCenterRootPath with the file name. The root path itself now builds its "Table Activities" suffix with Path.DirectorySeparatorChar, so it works on both platforms. The restart check compares WorkingSet64 against MAX_TTS_WORKINGSET. Process values are a snapshot until Refresh is called, so the threshold may never be seen as crossed. I'll refresh just before the comparison.

A test should host this dispatcher in its own app domain, using the shell's config and a copy of the speech host in a "Table Activities" folder under a temporary root. It should check that the host starts from there whatever the current directory is. It should also check that two packets with text between them in one read are both handled, and that a replay request dispatches a compliment with no window present and without throwing.